On the insured policy card, the user should be able to fill the payer from the contract subject unit's contractor with one action, and copy the policy's actual address into its legal address with another. After saving and reopening, the policy's Payer should be that contractor and its AddressLegal should be the same address as AddressReal. Nothing checks this today, so a regression in either action could go unnoticed.

The policy links to a contract subject unit through ContractSubjectUnit, and that unit carries a Contractor. The policy also holds an AddressReal reference. The card has two actions, probably exposed as the "fillPayer" and "copyAddressButton" controls. The first should set Payer to the unit's contractor. The second should set AddressLegal to the AddressReal entity. What matters is that each handler writes into the bound record, not just into a control's display. Otherwise SaveEntity would quietly leave the fields empty. I still need to check the handlers for this.

I want a test that drives the real form rather than calling the handlers directly. It should build a contractor, a unit pointing to it, and an address. It should store a policy with the existing StorePolicy and StoreInsured helpers, attach the unit and address, and save. Then it opens the card through ClientApplication.OpenForm and calls InitializeBinding. To click the two buttons it invokes Control's non-public OnClick by reflection, probably because PerformClick depends on the control being visible and enabled in a headless run. It then asserts that form.SaveEntity(true) succeeds, using LastError as the failure message.

To be sure the values really reached storage, the test clears DataStore.Current before loading the policy again. It compares entity keys for Payer and AddressLegal rather than any display text. Edge cases are left for later: a unit with no contractor, or an empty AddressReal. This test only fixes the normal path.